The room bar's measured height ignores the meeting section. When a meeting entry is visible, the reported height is too small, so the surrounding layout overlaps or clips it. The measured height should account for every visible section, meeting included.

MeasureHeight returns 0 when the control itself is hidden. Otherwise it builds a height from the link, live and notice sections, adding each visible section's Height plus one pixel. The control also has a roomMeeting section. It can be visible, but MeasureHeight never looks at it, so the result comes up short by the meeting's height whenever it shows. The fix follows the existing pattern. After the roomNotice check, I add a check on roomMeeting.Visible that adds roomMeeting.Height + 1, and I update the comment to list meeting as well.

I am not switching to a loop over child controls, because that could pull in other children and change existing results. An explicit per-section check keeps current behaviour for link, live and notice exactly as it is. Edge cases are simple: if the bar is hidden the result is still 0, and if only the meeting is hidden the result is unchanged. A test should confirm that making roomMeeting visible raises the result by its Height plus 1, with and without the other sections visible. Callers that position controls below this bar probably already rely on MeasureHeight, so they should pick up the corrected value without changes, but that is worth a quick check.